RSSI samples with negative latitude or longitude are binned into the wrong grid cell. Truncation toward zero merges the cells on either side of the equator or prime meridian into one. The result is oversized, misplaced heat cells in the southern and western hemispheres. Every coordinate should fall into the cell that actually contains it.

When merging RssiRects into a grid, the code computes latBin and lonBin by casting sb.Latitude / grid_size to int and multiplying back. It then adds mapSize so the key sits at the cell centre. The int cast truncates toward zero, so a latitude of minus a fraction of a cell lands in the same bin as plus a fraction. The bin straddling zero therefore covers two cell widths. Negative-side cells are also shifted one cell toward zero, which puts their centres in the wrong place. The comment even documents this behaviour.

Math.Floor rounds toward negative infinity, so every cell spans [k·grid_size, (k+1)·grid_size) uniformly. The "+ mapSize" centre offset then stays correct on both sides. Positive values bin exactly as before. The bin keys remain doubles, so floor's double result needs no cast. I'll update the comment to match. A test should check that values just below and just above zero go to different bins. It should also check that a negative value exactly on a grid boundary keeps its own cell.